When an existing folio expression is reused during deserialization, the controller lookup gets its arguments in the wrong order, so the owner and the raw data are swapped. The reused Expression should be resolved against the correct parent and JSON, just as a newly built one is.

Right now, when controller.GetComponentId returns a positive id for data.folio, the code calls controller.GetObject<Expression> with data.folio first and this second. The new-Expression path passes controller, this, data.folio, so the owner comes before the data there. The GetObject call probably has a parent-then-data signature that other callers or a changed overload now expect. With the current order, the reused instance could be attached to the wrong owner, or the call may not even compile against the updated signature. The fix is to swap the first two arguments so it reads this, data.folio, folioId. Nothing else in this constructor changes. The itemOverrides, handlerId and precedingActionId defaults stay as they are.

Other generated constructors in the project probably use the same GetObject pattern for their own sub-objects. They still need a look so they get the same argument order. A test should deserialize an action whose folio id is already registered with the controller. It should then check that the returned Expression is the registered instance and that its parent is this action.